In the report formatting code, each step queries the step's run state and stores the result in a `Success` variable, but nothing reads it. The loop that formats the step's tables sits inside an extra bare block for no reason. Please clean this up so the code reads plainly. Report layout and formatting must stay exactly as they are now.

For each step, the code runs a LINQ query over CMTables.ReportData.StepRunState. It compares step names case-insensitively, projects `Success` into an anonymous type and takes FirstOrDefault. The result is stored in `Success` and never read. The comment right below says tables are formatted whether or not a run state exists, because SettingData writes them either way. So the lookup probably used to gate the formatting and the gate was dropped, leaving the query and a bare pair of braces. The query costs a scan per step for nothing, and the braces make it look like there is a condition when there isn't. I will drop the query and the bare block and un-nest the foreach over CMTableData.GetTableDataForStep(m_RuleTopic, step). I will not bring back a check on `Success`, because the comment says formatting must not depend on it.

Behaviour should stay the same. For each table with rows, FormatColHeader is called on the current row, iColumn is incremented, FormatTableCells runs for Rows.Count rows, and iColumn advances by Rows.Count. Empty tables are still skipped. A report regression test should check that a step with no run-state entry still gets its tables formatted, and that the row offsets of later steps do not change.